The recruit game event wrapper in Game.UI no longer compiles. RecruitGameSetArgumentEvent refers to the role skin data type through a Game.UI-qualified nested path, but that type is declared outside Game.UI, at the global level. So its constructor and its Player and Target properties name a type that does not exist. The wrapper needs to point at the type where it really lives. Then the event can be built again and its player and target skin data can be read and written. Other Game.UI wrappers are being brought in line with the real namespaces at the same time.

RecruitGameSetArgumentEvent is a thin managed wrapper. Its constructor allocates the native object through the class pointer store. It packs the player and target arguments into one native argument array and invokes the native constructor, raising any native exception afterwards. The Player and Target properties find their fields by adding il2cpp_field_get_offset to the object pointer. The getter treats a zero pointer as null and otherwise fetches a wrapper from Il2CppObjectPool. The setter stores through il2cpp_gc_wbarrier_set_field. All of that logic is fine. The problem is only the type name: everywhere it says global::Game.UI.SpineSkinContorller.RoleSkinData.

The nested class RoleSkinData belongs to SpineSkinContorller, and that controller sits in the global namespace, not under Game.UI. Because the references are written with the global:: prefix, the compiler resolves them strictly from the root. It won't fall back to the outer type through the enclosing namespace, so every use fails to resolve. The misspelling "Contorller" is the type's real name, and I keep it exactly as it is.

The fix is to change each occurrence to global::SpineSkinContorller.RoleSkinData. That covers the two constructor parameters, both property types, the local result variables and the generic argument to Il2CppObjectPool.Get. I could drop the global:: prefix and rely on a using directive or on ordinary name lookup. But the wrapper writes fully rooted names everywhere, and keeping the prefix avoids any clash with a similarly named type under Game.UI later. The native class pointer for RecruitGameSetArgumentEvent itself stays under Game.UI, because that class really does live there. Nothing about the field offsets, the null handling or the write barrier changes.

This is part of a wider sweep over the UI wrappers that point at wrong namespaces. InventoryControl, LoadingUIControl and SkillInformationUIControl now derive from Game.Tool.UIControlBase instead of GameUIControlBase, and SkillInformationUIView now derives from UIViewBase. Stale usings such as Game.Archive, UI, Game.View and ModelEntitys go away. Backpack and UIStorer become static imports, and a missing using for Il2CppInterop.Common.Attributes is added where needed. MouseEnterTileEvent now treats HexTile as an inline struct copied in and out, with no wrapper or write barrier. Other callers of RecruitGameSetArgumentEvent, or anything else using SpineSkinContorller.RoleSkinData, probably spell the type the same wrong way. They still need a search, because the global:: form fails anywhere it appears.

There are a few edge cases. The null path in the getters must still return null for a zero native pointer rather than an empty wrapper. The setter must still accept null: Il2CppObjectBaseToPtr on null probably yields zero, but I should confirm that. The CallerCount and CachedScanResults attributes describe the native method, so they remain as they are. Renaming a parameter type does not change the native signature the constructor invokes, because that is bound through the method info pointer.

A test should first pin down that the assembly compiles. Beyond that, it should construct the event with two RoleSkinData instances and check that Player and Target come back wrapping the same native pointers. It should set each property to null and read null back, then assign a new value and confirm the getter returns an object at the new pointer. Those checks show the field offsets and the write-barrier store still line up with the corrected type.